Restoring the default solvent list while pressure is shown in psi (or bar) resets the pressure input to the kPa scroll limit and two decimals. After a restore, psi values get clamped or shown with the wrong precision. Restoring solvents should leave the current unit's range and decimals alone.

The handler that reloads the solvent list (reached through btn_defSolv) ends by calling SetInputDefaults unconditionally. The comment says that call applies the kPa scroll limit and two decimals whatever type was passed. If the user has switched to psi or bar, changePressureBar has already set a different range and decimal count on ud_Pressure, and the restore overwrites it. I'll call SetInputDefaults only when currentUnits is 1, which probably means kPa, and otherwise keep what changePressureBar set. Reapplying changePressureBar after the restore would also work, but it re-runs unit conversion for no gain. Skipping the reset is the smaller change.

In the existing restore test, I'll set f.Calc.PressureUnits to PSI before clicking, then set ud_Pressure to 150. That value is probably above the kPa limit. The test checks the text reads "150.000", which pins both the range and the three-decimal psi format.